The shop's star rating drifts off exact tenths as it moves up and down in 0.1 steps, because float additions accumulate error. Milestone tutorials are triggered by exact equality on the rating, so a player who climbs from one star through repeated good orders can silently miss a milestone page such as the two-star one. Ratings should always land exactly on tenths so milestones fire reliably.

Right now AddToStarRating adds 0.1f whenever starRating is at most 4.9f, and the decrement path subtracts 0.1f once the rating is at least 1.1f. Neither snaps the result, so after several steps the value sits a hair off the intended tenth. CheckStarRating compares with exact float equality, and its own doc comment admits a drifted rating can miss a milestone. That is the bug: ten orders from one star should reach two stars but may not compare equal.

I could loosen CheckStarRating to compare within an epsilon, but that leaves the stored value dirty. It also only fixes one consumer, while the drifted number is still written to the save file and shown elsewhere. Rounding at each step with Math.Round(value, 1) and casting back to float keeps the value canonical at its source. Every comparison, including the 4.9f and 1.1f guards, then sees clean tenths. After rounding, the float is the nearest representation of that tenth, matching literal constants used in equality checks. I'll update both doc comments to describe the new guarantee. The test should start at one star with the two-star tutorial flag set, place ten single-taco orders, and assert Page7 is shown.